The data-mapping code for `view_HRContractType` wraps every `Convert.ToString(...)` call in an extra `(string)` cast. That cast does nothing, because the method already returns a string. The same pattern appears in three places: two methods that build lists of records and one that fills a single record. It makes long lines harder to read and draws redundant-cast hints from the tooling. I want that noise gone from this file and from the sibling mapping files that share the pattern, with no change to how values are read or to what a null column yields.

Each string property is set the same way today. The code checks whether the column value is null or `System.DBNull.Value`. If it is neither, it assigns `(string)Convert.ToString(dataRow["..."])`, and otherwise it assigns `default(string)`. The affected properties are `ContractTypeName`, `FilePath`, `FileNameWithExt`, `CreateUser`, `FullName` and `ContractTypeFullName`. The pattern repeats in the two object-initializer blocks that add to `list` and in the block that sets fields on `group` before `break`. `Convert.ToString(object)` is already typed as `string`, so the outer cast is an identity conversion. It has no runtime effect and only adds clutter.

The fix is to remove that cast and nothing else. I am deliberately keeping the `(DateTime?)`, `(bool?)` and `(int?)` casts on `CreateDate`, `Inactive` and `Month`. Those are not identity casts. They lift the non-nullable results of `Convert.ToDateTime`, `Convert.ToBoolean` and `Convert.ToInt32` so that both branches of the conditional agree with `default(T?)`. The compiler would infer that without the cast in any language version, but I don't want this cleanup to touch those casts. The `(Guid)dataRow["ContractTypeId"]` cast also stays, because it unboxes an `object` and is required.

One simplification looks tempting but I am not making it. Someone could drop the whole null/DBNull guard for strings and just call `Convert.ToString`. That would change behaviour. `Convert.ToString` on `DBNull.Value` returns an empty string, not null. Today a null column leaves the property null, and callers may rely on that. The guard stays exactly as it is, including the `dataRow[...] == null` half. That half is probably never true for a `DataRow` indexer, but removing it is a separate decision. Switching to `DataRow.Field<string>` or another mapping style would also go beyond a no-op tidy-up, so I am not doing it here.

On edge cases, the DBNull comparison is a reference comparison against the `DBNull.Value` singleton, and I am leaving it untouched. Non-string column values such as numbers or dates stored in a text-typed property still go through `Convert.ToString`, so their formatting is unchanged. The single-record path still assigns only from the first row and then breaks. Since every edited expression has the same type and the same evaluation before and after, there is no new failure mode.

The same redundant cast shows up in sibling mapping classes. The `view_HRDataTransfer` mapper casts `DataConnection`, `DataName` and `ConvertMaMay` the same way. The payroll-period mapper uses `(System.String)`, `(System.DateTime)` and `(System.Boolean)` casts on `Convert` results. There, the `(System.Int32?)` and `(System.Decimal?)` casts on `SoLaoDong` and `NgayCong` sit in plain assignments, not conditionals, so dropping them relies on the implicit lift to nullable and is fine. The stock mapper has `(object)dataRow[...]` casts in its DBNull checks. The indexer already returns `object`, so those are redundant too. I'll sweep those files in the same pass. Other generated mappers probably carry the pattern as well and still need a look.

A test should show that the cleanup changes nothing observable. For each of the three paths it should feed a `DataTable` with one row of populated values and check that every string property comes back equal to the source. It should also feed a row where each string column is `DBNull.Value` and assert that the property is null, not an empty string. That second case is the one a careless future simplification would break. The Guid, date, bool and int columns should be checked alongside so that the kept casts are covered too.